The StdField detail business class cannot load a single record. Given a field code and a user code, callers need the matching row's user name, description and active flag filled into the object. Other master-data classes are getting the same ability in this change. The shared base already declares SelectOne for this, so it should behave the same here.

Today this class lets a caller filter by KdField through SelectByKdField, and the surrounding code lists all rows, but nothing loads one detail row into the object's fields. This table is keyed on both kdfield and kduser, so one record is chosen by the pair. I am overriding the base SelectOne with the same signature the sibling classes use. It runs sprs_StdField_Detil_SelectOne through ExecuteTable with @kdfield and @kduser. I pass plain SqlParameter values rather than the long typed constructor the other classes use, because I am not certain of this table's column sizes. That choice still needs a check against the stored procedure. The recStatus argument is accepted but not used.

The edge cases follow the shared contract. If ExecuteTable returns Nothing, an error was already published, and I return Nothing. If it returns an empty table, no row matched, the fields stay untouched, and the empty table is returned. When a row exists, each column is copied only if it is not DBNull, so a null keeps the old field value. Tests should cover a hit on both keys, a miss that returns an empty table, and a null keterangan.